The FHIR request handling in BrideZo should no longer depend on the WeldaNex.HL7 and WeldaNex.WebServiceSerializer namespaces, which are being dropped from the build. The forwarding of a request to obtain the FHIR response, and the undoing of escapes before JSON parsing, must bind unambiguously to the CalmeFen helpers. Behaviour must stay unchanged: same request forwarding, same escape handling, same result parsing.

The request path builds a DTO by calling Remoting.Meth.GetFhirResponse with the controller name, the optional second path segment (empty when pathArray has fewer than 2 parts), the HTTP method, the API key details, the URL parameters and the payload. It then undoes the escapes in dtoResponse.InnerText with SerializeStringEscapes.ReplaceEscapes before deserializing into FHIRReturnResult. Both names are written unqualified. The file imports WeldaNex.HL7 and WeldaNex.WebServiceSerializer, and those namespaces are being dropped, as FHIR.Error and WebServiceMainHQ imports are in other files. With WeldaNex, BrideZo and CalmeFen all imported, leaving the simple names bare risks them binding to a same-named type in another imported namespace, or becoming ambiguous.

I will remove the two stale imports and fully qualify both call sites as CalmeFen.Remoting.Meth and CalmeFen.SerializeStringEscapes. This makes the binding explicit instead of depending on which namespaces happen to be imported. A using alias would also work, but qualifying just these two call sites is smaller and clearer. I still need to check whether anything else in the file relied on the dropped namespaces, and confirm that CalmeFen exposes these members with the same signatures.

A test should show three things: the project builds, a request with a single-segment path still sends an empty second argument, and escaped JSON from the response is restored and parses into FHIRReturnResult exactly as before.